Running `evrizo serve` on a flow that starts from a trigger (a timer, a manual trigger, a file watch, an HTTP endpoint or a git trigger) does not work today. The flow is loaded as if trigger types were unknown nodes, and the trigger kinds are probably never made available to serve at all. `validate`, `convert`, `organize` and `doctor` reject or misread the same flows. A served flow should load, check and run from its trigger, so a timer flow fires repeatedly. The commands that inspect a flow without running it should accept trigger nodes the same way serve does.

Right now the composition builds a single `FlowLoader` over the node `Registry`, and every command that loads a flow gets that loader. `Serve()` is handed `Sources` beside it, and `Doctor` already resolves definitions through a `NodeDefinitionResolver` over both `Registry` and `Sources`. The flow itself, though, is parsed against `Registry` alone. A node whose `typeId` is `trigger.timer` is not a registry node, so the graph cannot resolve it, and its outputs such as `src.tick` are not known. As far as I can tell nothing in this constructor registers any trigger source factories into `Sources`. That probably means serve has nothing to start even if the load succeeded.

I will register the five source factories here, because this is where the credentials and the process runner they need already exist: timer, manual, file watch, HTTP (which takes credentials) and git (which takes credentials and the process runner). For loading, I do not want to fold trigger types into `Registry` itself. `Run()` builds a `GraphExecutor(Registry)`, and a trigger is not something a one-shot run can execute. Instead I will add a session view, a `SessionNodeRegistry` over `Registry` and `Sources`, and a second loader built on it. The existing comment already explains that flows must load against a registry so parameter-driven outputs resolve. The session view keeps that property while also knowing about trigger types.

Then I decide which commands see which view. Serve obviously takes the session loader. `Validate`, `Convert`, `Organize` and `DoctorCommand` read or check a flow without running it, so they should accept whatever serve accepts. `Validate` also needs its `FlowValidator` built over the session registry, and `Organize` needs the session registry passed as well, otherwise they would fail on the trigger node after a clean load. `Run`, `Flows` and `ListNodes` stay on the plain registry. `ListNodes` takes `Registry` directly, while `Run` and `Flows` keep the plain loader, so a trigger flow is still not something `run` executes. `Serve` keeps the plain `Registry` alongside `Sources` for execution. Separately, Ctrl-C handling in `CliApplication` has to wait for serve to drain its in-flight run rather than time out.

The tests should drive serve through the CLI entry point. A timer flow with a short interval should append at least two lines to a log and print JSON events. Cancellation should stop it and return serve's own exit code. It is also worth checking the manual and HTTP triggers on a free port, and that `validate` accepts a trigger flow.